The output-preferences smoke test no longer matches the app. The resampling filters, alpha modes and scale modes now use different member names. Legacy workspaces now default to CPU nearest-neighbour scaling. The main window's preference-saving and screenshot helpers have also changed. As a result the test fails to build, or it asserts against defaults that no longer exist.

The test should be brought in line so it compiles and still checks the same behaviour under the current names. That behaviour covers:
- autosave persistence
- filter round-tripping
- hardware and raster-limit dimming
- keying and alpha interplay
- screenshots

This matters because this suite is the regression gate for the output setup dialog.

The smoke test drives the real OutputSetupWindow and the DestinationSettings record. It still refers to the old vocabulary. For filters it uses Lanczos3, Mitchell and Bilinear. For alpha it uses AlphaMode.Disabled, and for scaling ScaleMode.Pixel. It also calls SavePreferencesAsync and a Shot helper. The rest of the app has moved on. The editor now offers HighQualityCubic as the preferred filter when the hardware allows it, and falls back to CpuNearestNeighbor. GPU outputs are forced to AlphaMode.Opaque. DestinationSettings now defaults Filter to CpuNearestNeighbor, Alpha to Premultiplied and Scale to Fit. Every one of those old references has to be mapped onto the current members.

The mapping follows the roles the old names played in the assertions. Lanczos3 was the filter marked unavailable in the test capabilities and expected to be dimmed, so it becomes HighQualityCubic. Mitchell was the supported GPU filter that gets disabled by the 7680x4320 mode and must survive the refresh back to 1080p, so it becomes Cubic. Bilinear was the always-usable fallback, so it becomes CpuNearestNeighbor. AlphaMode.Disabled was the opaque state that Off forces, so it becomes Opaque. ScaleMode.Pixel becomes Native. The legacy-workspace check has to expect CpuNearestNeighbor, because that is now the record's default for workspaces without a saved filter. The log text about legacy workspaces retaining CPU scaling then actually matches the data. A few inline comments still say Mitchell and Bilinear. I should keep those comments in mind, but the assertions are what matter here.

AlphaMode is awkward in this file. Several namespaces are imported, including BroadcastBrowser.Graphics and Zenvarex.Transport. One of them probably exposes its own AlphaMode, which makes the bare name ambiguous now that members like Opaque are shared. I could fully qualify every use with Core., as the other test file does. A single using alias to BroadcastBrowser.Core.AlphaMode is less noisy and keeps the casts like (AlphaMode)alphaSelector.SelectedItem readable.

The autosave section should call the dedicated save that persists only the autosave preference. The assertion that the workspace file stays byte-identical is exactly what proves the narrower save doesn't touch it. For screenshots I'll create one capture object up front. Its directory is set to BrowserApplication.SmokeTestDirectory and its window to this, and I'll route every capture through it. That covers the main outputs tab and each setup-window state: disabled options, AlphaLuma, the monitor with disabled alpha, and internal keying. Reusing one instance keeps the output location consistent across the test.

There are some edge cases to keep in mind. The capabilities dictionary keys on the filter enum, so it must use HighQualityCubic, or the dimming assertion will fail. The check that an unavailable filter has opacity no greater than 0.4 stays as it is. The test's comment notes that the setup window starts on the GPU device with keying off. The constructor arguments, including the "Output 1" destination used to verify that assigned devices are excluded and that "Output 2" is suggested, must now use Opaque and Native.

The test should still pin down several behaviours:
- the legacy AlphaLuma threshold of 16 and the filter default, plus JSON round-tripping of a non-default filter
- unsupported filters staying visible but disabled
- raster limits disabling Cubic while CpuNearestNeighbor remains enabled
- the Cubic selection being preserved across UpdateDevices
- Off forcing Opaque while remembering Premultiplied for External

Other files need matching updates. The main window's loading and smoke paths, the record defaults and the route tests need them, and those updates appear to be happening alongside this one.